Two things get in the way of running scripts, especially under Mono. First, the program dies at startup there: the console cannot be resized, and that failure is not handled. It should keep whatever terminal size it has and go on. Second, many expression-parser errors (character not found, invalid character, conflicting types, negative power, save not supported, and others) cannot be raised with details. They should carry a readable, localized message naming the offending character, position, type or index. Users then know what is wrong in their script, and tests can check scripts end to end.

At startup the program clears the console and calls SetWindowSize(60, 50), then SetBufferSize(60, 50). The window is shrunk first because the buffer may not be set smaller than the current window. After that, BufferWidth and BufferHeight are cached in ConsoleWidth and ConsoleHeight for layout. Under Mono the resize calls throw NotImplementedException, so nothing after them runs. The layout code already reads back whatever size was actually granted, so a terminal that refuses to resize can simply keep its size. I wrap both calls in one try block and catch NotImplementedException only. I don't catch everything, because other failures, such as an argument out of range, are real errors and should stay visible. The caching lines stay after the try, so they always report the real size.

Several exception classes in the ExprParser namespace have only a protected internal parameterless constructor here. Each one calls its own Initialize method: InitializeReadRange, InitializeNegativePow, InitializeExprType, InitializeSaveState, InitializeConflictTypes, InitializeContextData, InitializeCorrespondingChar and InitializeInvalidChar. The parser and optimizer need to raise these with a source object and a specific message. Without that, an error would tell the user nothing about what failed. I add public constructors that pass a source and a message to the base class. The message is taken from LocaleData.LocaleData.Translate under an "Expr|..." key, so the text follows the loaded locale the same way the sibling exceptions in the other exception file do. Each new constructor still calls the same Initialize method as the existing one, so the state they set up stays consistent.

The arguments should describe the failure itself. ReadingOutOfRangeException takes the text and the index. CorrespondingCharNotFoundException takes the string, the character it looked for and where it started from. UnexpectedExprTypeException formats the type it did not expect. UnexpectedExprContextDataException takes an ExprContextArea as its source. SaveNotImplementedException and UnexpectedNegativePow need only the sender.

A few edge cases need care. InvalidCharException reads str[pos - 1], so pos is 1-based. A pos of 0, or one beyond the string, would throw an index error while building the message and hide the real problem, so callers have to pass 1-based positions. ConflictingExprTypesException gets no natural source and passes null. When both types are null it uses a plain "ConflictingTypes" text, and otherwise it formats "ConflictingTypesOf" with both types. If only one is null, string.Format just prints it as empty, which is acceptable. Every format string under these keys in the "#Parsing" locale must have the right number of placeholders. That locale data probably has to gain these keys, and I still need to check it.

The `using SAC;` at the top is probably needed by code elsewhere in this file that now refers to that namespace. I'll check that it resolves, since an unresolved using would stop the build. The other exception file and the statement-level exceptions follow the same pattern, so the whole parser reports errors through one localized path.

Tests should load the "#Parsing" locale and run a small script end to end. That run must not trip over the console sizing, and its output lines must come out as expected. Expression evaluation should be checked both untyped and typed, and again after a save and load round trip. For the exceptions, a test should confirm that a malformed expression produces the right exception type with a non-empty translated message, for example an invalid character reported at its 1-based position.